Two problems in the badge background handling. When the background image file exists but cannot be loaded, the background-colour estimate fails instead of falling back to the default estimate. Separately, images that are larger than the display area in both dimensions are not scaled to fit. Both should work.

In the background-colour estimate, `new BitmapData(this.BGImagePath).Load()` can probably return null when the file exists but is unreadable. The colour-averaging loop then uses `bm` without checking it. The simplest fix is to return `estBgd` right after loading when `bm` is null. That is the same value the method probably falls back to when no image exists.

In the scaling code, the first branch tests `OldHeight <= ctrlHeight` and the second tests `OldWidth <= ctrlWidth`. The original image size is not the right thing to test. The comment says to fit by width first, so the branch should ask whether scaling to `ctrlWidth` keeps the height within bounds, which is `(int)(ctrlWidth * ratioOld) <= ctrlHeight`. If it does not, fitting by height is the only other option, so the `else if` becomes a plain `else`. Today an image larger than the control in both dimensions matches neither branch. Tests should cover an oversize image in both orientations, an image that exactly fits, and an existing but corrupt background file.